Scanning a Type05 robot currently throws, because the robot's scan node status isn't worked out. The scan node should show what the robot is doing. A robot that is dying or dead should appear as an ordinary wreck, not an enemy. A robot that hasn't woken yet should not be scannable at all. Players rely on scans to read a robot's state.

`Type05ScanNodeRules.ForRobot` still just throws `NotImplementedException`, so any scan of a robot fails. It has to build a `Type05ScanNodeStatus` from the robot's `Type05Phase` and `Type05SensePhase`. Some phases stand on their own and win over sensing: Dormant gives empty text, Dying and Dead both read "Destroyed", and Shutdown, Waking, Attacking and Welding each get their own label. For any other phase the sense state decides the text: Investigating, Verifying (shown as "Scanning"), Hunting or Searching. If the robot is sensing nothing, the text is "Working" when the phase is Working and "Patrolling" otherwise. I'm using a nested switch expression because it keeps this order of precedence readable in one place.

The node type is 1 (enemy) for a live robot and 0 for a wreck, meaning Dying or Dead. `Scannable` is false only while the robot is Dormant. Tests should cover:
- Dormant returns empty text and is not scannable.
- Dead returns node type 0.
- Attacking wins over Hunting.
- A Working robot with no sense state reads "Working".
- Any other idle phase reads "Patrolling".